The puzzle code's loop and temporary variable names are confusing. In the completion check, `x` walks the rows (up to `selectedHeight`) and `y` walks the columns, the opposite of what readers expect. The touch handler's hit flag is just `a`, and the shuffle stores a random tile number in `y`, which reads like a coordinate. This makes the grid logic hard to follow and invites row/column mix-ups when the code changes. Rename these so rows and columns read the same way everywhere and each value's purpose is clear. Gameplay, completion counting and shuffling must not change.

The completion check starts `piecesInPlace` at `selectedWidth * selectedHeight`. It then loops `x` from 0 to `selectedHeight` and `y` from 0 to `selectedWidth`, indexing `Rows[x].Columns[y]` and decrementing for each tile whose `TileID` differs from `OriginalID`. The indexing is right, but `x` names the row and `y` the column, the reverse of usual screen coordinates. The touch handler already uses `i` for rows and `j` for columns over the same bounds, so the two grid walks look different for no reason. Using `i`/`j` in the completion check makes both match.

In the touch handler, `a` is set when a tap either swaps with the previously selected tile or selects a new one. After the inner `break`, it is checked to also leave the row loop, as the existing comment says. Renaming it `found` states that purpose. In the shuffle, `y` holds `random.Next(selectedHeight * selectedWidth)`, a candidate tile number checked against `geplaatseIds` before it goes into `Rows[i].Columns[j].TileID`. Calling it `tileId` stops it reading as a coordinate next to the real `i` and `j`. I leave `geplaatseIds` alone for now. Its name is unclear, but renaming it reaches beyond these loops.

This is a rename only. Bounds, comparisons, breaks and the `k--` retry all stay exactly as they are. I prefer renaming to rewriting the loops, for example merging the two `break`s into a helper or using a `goto`, because the aim is readability without any risk to behaviour. One thing to check: C# rejects a local that reuses a name from an enclosing scope. So I must confirm no `i` or `j`, and no `found` or `tileId`, is already in scope around the completion loop and the shuffle. The compiler will catch any clash.

Since nothing changes in behaviour, tests should confirm that. `piecesInPlace` and `completed` should come out the same for a solved grid and for a grid with two tiles swapped. A tap should still select, then swap, exactly one tile. After a shuffle, each tile ID from 0 to width×height−1 should appear exactly once.